The phone UI tests in the organization suite each start with the same three lines: start a loopback backend, sign the manager in, start the app on a phone and open a page. The same block repeats across the order, lease and after-sales suites. The organization suite also mixes in plain HTTP API tests that never touch the phone. I want each UI test to begin with one short sign-in-and-open step, and this suite to hold only UI scenarios. The secondary-agent scenario should also show, through the app, that a contact mobile that already has an account is refused.

Today every UI test in OrganizationTests opens the same way. It calls BackendOnLoopback.StartAsync, then AppOnPhone.StartAsync with the manager's signed-in session and backend.Url, then phone.OpenAsync on the target route. Only the route changes, for example "/EmployeeList", "/EmployeeList?Tab=2" or "/SecondaryAgentList". The order, lease and after-sales suites copy the same block. That is noise, and it ties the lifetimes of two separate disposables together in every test. One entry point on AppOnPhone that takes the user and the starting path fits better. It would own the backend, sign in, open the page, and expose Backend and Page. With a single await using on the phone, one disposal covers everything, provided the phone disposes the backend it owns. I still need to check that.

I could add a general helper on the backend instead, but the phone is the thing each test scopes its lifetime to, and the tests already use AppOnPhone for static helpers like CloseSheetAsync. So a static SignedInAsync on AppOnPhone reads naturally. Each test then deconstructs phone.Backend and phone.Page into locals named backend and page, so the test bodies stay as they are. Tests that later reassign page through phone.OpenAsync, as the lease payment test does, still work because page stays a local variable.

The last three tests in this class drive the HTTP API directly with backend.ClientOf(Manager) and never use the phone: EmployeesAreCheckedListedByTheFormsRolesAndCounted, SecondaryAgentsAreTheAgentsOwnAndTheirDevicesMoveOnlyWithinIt and AMechanicsAreasAreTheirOwnOnce. They check employee validation messages, the counts, disabling a sign-in, the rules for moving devices between secondary agents, and duplicate or missing responsible areas. They do not belong in a UI suite. I am taking them out of this class. The order and lease suites lose their API-only tests the same way. Where those checks live afterwards needs a look, so that rules like "只能由本代理商操作" and "该区域已存在" are still pinned somewhere.

One of those API checks was that creating a secondary agent whose contact mobile 13800000007 already exists returns "代理商已存在". That rule is worth seeing from the user's side as well. So the secondary-agent UI scenario should, after uploading papers and closing the sheet, fill the mobile field with 13800000007. It should submit, confirm the dialog, and expect the last snackbar to read "二级代理商创建失败，请稍后再试！". Then it switches to 13800000031 and submits again, and the rest of the scenario proceeds unchanged. Using the last snackbar matters, because earlier snackbars from the uploads may still be on screen.

An edge case is that the failed submit must not clear the form. The retry relies on the agent name, contact and papers still being filled in, with only the mobile changed. If the page resets on failure, the second submit will fail validation rather than create the agent, and the test will show that. The new mobile, 13800000031, must also be unused in the seed data. 13800000007 must stay tied to an existing account, and it appears as 孙丽's in the removed test.

What the tests should pin down is unchanged for the flows themselves: the same routes, texts and backend.Store assertions. The new piece is that the app shows the generic failure message for an existing mobile and lets the user correct it and succeed. The other suites get the same one-line setup so the pattern stays the same across files.